In AudioDatabase.PlayAudio, the local variable holding the base-list index is named `bltid`. The name is cryptic and makes the bounds check and array lookup harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

PlayAudio casts baseListType to int and stores it in `bltid`. It checks that audioPlayer is non-null and that the index is below baseLists.Length, then indexes baseLists with it to get `bl`. The abbreviation is unclear, and the comment nearby already explains that the enum value is used directly as the array index. A name like baseListIndex states that role outright. I am only renaming the local. The cast, the check against baseLists.Length and the lookup stay as they are, so an out-of-range index still plays nothing.

I am leaving the enum-as-index approach and the negative-index case alone, because this is a readability change only. The variable is local, so every use should sit inside this method. I still need to look for any other reference before renaming. No new test is needed beyond confirming that PlayAudio behaves identically.